The test fixtures write the date format for fileInfo and camera clock strings ("MM/dd/yyyy HH:mm:ss", invariant culture) in two places. One copy is inline in the Transfer setup and one is a private helper in DateCheckerTests. Nothing keeps the two in step, so a change to one could silently break the tests. Tests should share one definition.

Right now the Transfer fixture builds its fileInfo XML by calling Modified[i].ToString with the format string and CultureInfo.InvariantCulture written inline. DateCheckerTests keeps its own private static Format that does the same thing, and uses it for the shifted NewFirstDate, the expected modified values, the recent-dates XML and the devicetime string. If either copy drifts, the DateChecker assertions compare against text that the fixture never produced.

I'll give Transfer a public static Format and have the fileInfo construction call it. DateCheckerTests then calls Transfer.Format and drops both its own helper and its System.Globalization using. I'm putting the helper in Transfer rather than keeping it in DateCheckerTests because Transfer is the fixture that owns the data and is already referenced from the checker tests. The invariant culture has to stay so results don't depend on the machine's locale. The output should be unchanged, so the existing tests should keep passing as they are.